The menu component barely works. Every menu slides in when the scene starts, not just the default one. Menus never animate and never move offscreen. A closed menu stays visible. The menu manager is never told that a menu exists or that it opened or closed, so switching menus and the dimmer cannot react.

The open/close bookkeeping is inverted. The open-side handlers run on close and the reverse. A locking menu also switches its collider off while open, so touches reach whatever is behind it.

Wanted: the default menu opens at start and the others start closed and hidden. Menus slide from and to their screen edge, or jump there when animation is off. Every state change reports Open/Close and then Opened/Closed to the manager in order. An open locking menu catches touches behind it.

Today Awake and OnDestroy are empty, so the manager never learns about any menu. Start calls Enable on every menu. Enable never sets currentMenuState. OnStateChangeStarted then compensates with a swapped test: a Close state leads to OnOpen. OnClosed stores Open and OnOpened stores Close, so "current" really means "the next change". Disable calls OnStateChangeStarted before it sets Close, so after an open it still sees the Close that OnOpened stored and runs OnOpen. The movement helpers are all empty stubs: AnimateToDestination, StopAnimation, StopAnimationMovement, SetAnimationTouchDetectionState, CalculateOffscreenPosition and SetAtPosition. Nothing ever moves.

I could keep the inverted convention and just fill in the stubs. But the Dimmer and the manager events need to know which way a menu is going, and a field that means the opposite of its name is a trap. So currentMenuState will hold the target state. Each entry point sets it before calling OnStateChangeStarted, and OnStateChangeStarted tests for Open plainly. That covers Enable, the immediate enable, Disable and both immediate disables. In Disable this means moving the assignment ahead of the call. OnOpened and OnClosed store the state they actually reached.

Manager wiring comes next. Awake caches Camera.main and registers the menu, and OnDestroy removes it. OnOpen and OnClose report the start of a change. OnOpened and OnClosed report its end. OnClosed also deactivates the object, so closed menus are hidden. Start opens only menus marked isDefault and closes the rest with DisableImmediate. The second immediate-disable variant currently fires no state events at all. It has to fire them so a menu closed at startup still reports Close then Closed. The collider rule flips to collider.enabled = isLockingMenu in both Enable and OnOpened.

For movement I'll use iTween, which the project already uses elsewhere. CalculateOffscreenPosition puts the menu one camera screen away on the chosen side. Height is twice orthographicSize and width is height times aspect, with none meaning the centre. AnimateToDestination starts a local MoveTo, sets IsAnimating, and uses an oncomplete that clears the flag and calls OnStateChangeFinished. With neverAnimate it just sets the position. OnOpen and OnClose already call OnOpened and OnClosed synchronously in that case, so finishing twice must not happen. StopAnimation stops all tweens and StopAnimationMovement only "move". SetAnimationTouchDetectionState toggles every ObserverCollider in the children, including inactive ones. Toggling inactive ones matters because menus are deactivated while closed. SetAtPosition just delegates to CalculateOffscreenPosition.

Edge cases. Enable must reactivate the object before positioning, because a closed menu is now inactive. A Disable arriving mid-animation has to stop the running tween first, or the old oncomplete would report the wrong finish. Destroying a menu must unregister it so the manager doesn't hold a dead reference. The MenuManager entry points called here (RegisterElement, RemoveElement, OnMenuOpen, OnMenuClose, OnMenuOpened, OnMenuClosed) probably need a look to make sure they exist and raise the matching events.

A test should pin the event order. At startup with a default Main and a non-default Options, it should see Open:Main, Close:Options, Closed:Options, Opened:Main, with Options inactive. Switching should give Close then Open first, and Closed then Opened after the tweens finish. Non-animated paths should give both events at once. Closing the last menu twice should fire nothing the second time. A locking menu should swallow a tap aimed at something behind it.